The page-transition code in the SylaTec namespace calls Tools.SetLayerForEntireHierarchy without saying which Tools it means. When this file is built alongside the rest of the code, including the test build, that name probably no longer resolves to the transition-effect helper. The file should build again and keep setting layers exactly as it does now.

Today, when pages switch, the code walks _lastPageItems and _currPageItems. For each non-null item whose Root is not tagged "NPC", it moves the whole hierarchy to lastPageLayer or currPageLayer. The smooth transition between two items also puts item2's hierarchy on smoothLayer. All three calls use the short name Tools. The helper meant is the one in PriviZo.TransitionEffect. Once more assemblies are referenced together, a bare Tools is probably ambiguous or binds to some other type with that name. I still need to check exactly which type clashes.

I'll write out PriviZo.TransitionEffect.Tools in full at each of the three calls. A using alias at the top would also work, but it could shadow other uses of Tools in the file, while full names touch only these calls and leave the layer logic unchanged. The "NPC" exclusion matters because AI presenter roots carry that tag. A test should check that a transition moves a page item's full hierarchy to the expected layer and leaves an NPC-tagged root's layer as it was.